The frontend view code contains redundant null casts, such as comparing against a casted null for RegionViewParameter or passing a casted null object to LoadMesh. They add noise and make simple checks look unusual. They should read as plain null checks and arguments with unchanged behaviour.

In Activate, the parameter is obtained with an `as` cast to RegionViewParameter and then compared against null cast to the same type. The sector-loading path does the same with Parameter once loadedSectors equals m_VisibleSectors.Count, before it reads SelectEntityOnGridPosition. The cast does no work, because the literal already converts to the variable's type. Written plainly, the check reads the same as any other null check. One caution: if RegionViewParameter overloads `!=`, the plain form still binds to that overload, since the left operand is typed that way. So the meaning stays the same.

The same cleanup applies to the LoadMesh calls, where `(object)null` is passed as the user-data argument. That is only safe if no other LoadMesh overload would then match a bare null, so the overload set probably needs a look. A rebuild is the main test. Beyond that, a jump into the region view and select-on-grid-position should behave exactly as before.